On a machine whose locale writes decimals with a comma, as German does, the game sends session durations and airtime with a comma. It also stores lap times that way and misreads the service's lap times. The tests never exercise such a locale. They need a way to run under comma decimals, and each test should leave the culture as it found it.

The test base class, EngineTest, resets EngineHost and disposes the server between tests, but it has no control over CultureInfo.CurrentCulture. Every test therefore runs on whatever locale the host happens to have, usually one with a decimal point. The culture-sensitive float.ToString, float.Parse and float.TryParse calls in the session upload, the best-lap list and the rank entry all pass on such a host, even though they break for German players.

I want a helper a test can call to switch the rest of its run to comma decimals. I'll build it by cloning the invariant culture and setting the decimal separator to a comma and the group separator to a dot. A named culture such as de-DE might not be installed everywhere, and a clone pins down exactly the formatting I care about. Setting CurrentCulture leaks to the next test on the same thread. So the base class should capture the culture when it is constructed and restore it in Dispose. The quit-and-upload test should call the helper and still see the order, items and session arrive, with durations and airtime readable by the service.